The scoring-type enum (QuestionSettingEntity.ScoringTypeEnum) and the sheet attribute enum (Definition.Enums.Attribute) have been renamed and consolidated into a smaller set of members. This report-creation code still uses the old names, such as WHOLE_SHEET, singleChoice, descriptivetest, multipleChoice2, tokubanLoss and ignore, so the project no longer builds. The code should use the current members everywhere. The per-question answer counts and the correct-answer text shown in reports ("全員正解", "解答者全員正解", "空欄正解", "-" and the joined answer strings) must stay as they are for each kind of question.

This file looks up the sheet's "bigQuestion" option in three places. Each one calls GetOptionValueOrderByOptionValueID with Attribute.WHOLE_SHEET and the current sheet row's ID, and a non-empty result sets isBigQuestionChoice. Further down are two switches on scoringTypeEnum. The first splits questions into groups for counting. One group is the single-answer style types, which use a correct-answer count. The next is the written types, where correct plus incorrect are counted. The multiple-answer types build partial-correct levels from questionNameElementList.Count. The total-loss written types follow the multiple-answer layout but take the incorrect count straight from errata. There is also a line-specified multiple-answer type and an ignore arm that does nothing. The second switch builds the correct-answer text for display.

The failure comes from the enum changes. Attribute now has Sheet, QUESTIONTABLE and similar members, and ScoringTypeEnum has normal, PluralMarkChoice, judgeByUser, judgeByUser_ABCScoring, AllCorrectAnswers, AnswerningCorrectAnswers, blankCorrect, Skip and so on. None of the old identifiers exist any more. I plan to rename each reference in place to the matching new member: Sheet for the sheet-level bigQuestion lookup, normal for the single-choice family, judgeByUser for the plain written types, judgeByUser_ABCScoring for the ABCD types, PluralMarkChoice for the multiple-answer family, and Skip for ignore. There are two other routes. One is to put alias members back into the enum. The other is to switch on the raw integer values. I am not taking either, because they would keep the old vocabulary alive beside the new one, and the other report builders are being moved to the new names at the same time.

The hard part is that the mapping is many-to-one. Several old members that sat in different switch arms now become the same new member. The total-loss single type, the "correctAnswer_hensa" type and the written arm can all become normal, and PluralMarkChoice can end up in the multiple-answer, line-specified, separated and "markValue" arms. A C# switch cannot hold the same case label twice. So once the renames are done I have to check that the file still compiles, and work out which arm each merged member should really go to. I also need to see whether the new enum keeps some distinction, perhaps through another setting, that these arms used to depend on. That still needs a look in the enum definition and in the code that sets the scoring type.

Behaviour per arm has to survive the merge. Single-answer text reads Rows[0]["correctAnswer0"]. The hensa text joins every column of the first row with no separator. The line-specified and multiple-answer texts loop over rows, while the separated and markValue texts loop over columns. Written text turns an empty cell into "-". ABCD and skip always show "-". If two of these end up keyed on one member, only one format can win, and the report output would change quietly for the other.

Some things need no change. The default branches stay as they are. The Skip arm in the counting switch still just breaks. The three bigQuestion lookups keep the same arguments apart from the attribute, and they still set isBigQuestionChoice when the result is non-empty. I notice other files use QUESTIONTABLE for the same "bigQuestion" lookup, so I should confirm that Sheet is the right attribute here.

Tests should take one question of each new scoring type through both switches. For the display text they should check the exact strings "全員正解", "解答者全員正解", "空欄正解" and "-", the column-joined and row-joined answer formats, and that an empty written answer shows "-". For the counts they should check the correct, incorrect and partial-level numbers for a multiple-answer question with several parts, and a sheet with and without the bigQuestion option.